The estimation view model has no way to list or remove its sheets. The UI needs to delete a sheet by its tab position, or several selected sheets at once. Afterwards the underlying sheet data stays in sync and the document is marked as modified.

The estimation view model keeps two collections: SheetVMs for the tabs and Sheets for the underlying sheet objects. It has no public way to enumerate the sheet view models or to remove one. Removing a tab's view model alone would leave its Sheet behind in Sheets, and nothing would set IsModified. I'll add a read-only listing that returns SheetVMs as an IEnumerable, plus deletion by tab index and by a set of sheet view models. Both deletion paths go through one private helper. It removes the view model, removes its Sheet from Sheets when that Sheet is not null, and sets IsModified.

For the index form, an index below zero or at or beyond SheetVMs.Count silently removes nothing. A stale tab index from the UI then can't throw. For the batch form, I snapshot the input with ToList before iterating. A caller may pass SheetVMs itself or a query over it, and removing items while iterating would otherwise break. Tests should cover a valid index, which removes from both collections and sets IsModified. They should cover -1 and Count, which leave everything unchanged. They should also cover passing the live collection to the batch delete.